The table-status code raises events under short names that say nothing, such as aod, anp and aoe. Anyone wiring up a handler, or reading why a table error stops a tomography, has to trace every raise to guess what each event means. These events should have descriptive names that state their purpose: tomography cancelled, service key, direct-mode input, emergency button and so on. Every error, warning and input bit must keep raising exactly the same notifications with the same arguments.

Today the error translation raises aod, with a null sender and empty EventArgs, when ET84, ET72 (errors[11]) or ET76 (errors[12]) is set. translateInputEvents raises anp with bits[1] equal to '0' and aoe with bits[14] equal to '0'. Both pass this as the sender and an extra true argument. The warning translation, the APR code and the detector-support code use the same pattern with other cryptic names: ano, ass, aso, aqm, aqa, aqc, asc, aqd and asd. The names carry no meaning, so I am renaming each event to its purpose. aod becomes TomographyCancelled, anp becomes ServiceKey, aoe becomes DirectModeInputEvent and ano becomes EmergencyButtonEvent. The rest follow the same rule, for example TableAPRModified, DetectorSupportPresenceChanged and WaitingForMovePressed.

I am keeping this a pure rename. Each raise keeps its explicit null check, sender, argument values and trailing boolean. I am not switching to ?.Invoke or a shared helper, because mixing a rename with a pattern change makes review harder. The declarations and every subscription elsewhere in the project must move to the new names in the same change, or the build breaks. Some comments in this file still mention aod and anp, so they probably want updating too. A test should subscribe under the new names and check three things. TomographyCancelled fires with a null sender for errors[11] and errors[12]. ServiceKey and DirectModeInputEvent get the inverted bit values and true from translateInputEvents. The warning path still passes false.